The dialogs that the OverallDesign program opens (diagnosis search with its help window, and intervention search) have no tests against a filled database. Tests that need the inverted index each rebuild it by hand, and each does it slightly differently. Tests should cover the dialogs as the program starts them, on the data the README's setup produces.

The test helper's database setup after NewDatabase runs KpoToDatabase and NandaToDatabase and stops there. The new dialog tests expect diagnoses such as "Søvnforstyrrelse" with their related factors, so that setup probably also needs the class script NyKodeKlasser.sql loaded through the existing Sqlite3 helper. Two test files each switch into the 003_OverallDesign output folder and build an InvertedIndex themselves. One calls both extractTerms and extractTermsNIC. The other calls only extractTerms, so it never gets the NIC terms that the program builds. I am adding a single helper that starts in that folder and builds the index the way Program.Main does, with extractTerms followed by extractTermsNIC. Both existing callers will use it, and so will DialogTests.

The new tests should fix the result list for the query "smerte" and check which item is accepted. They should check the help window text and that the matched word is blue. They should also cover the intervention search for "Trening". Mono's RichTextBox.Find does not select the match, so the help form has to select the match itself before it writes the word and colours it. I also drop its unused curr font.